In the BDM class, a boolean array that was created with one boolean type rejects the other boolean value: inserting or setting false in a "true" array, or the reverse, throws "Invalid array type". That should work. Also, adding a BDM value to an object only keeps it as a nested BDM when its type is Array or Object. Any BDM passed in should be treated as a BDM, whatever its type.

Right now Insert<T> and Set<T> compare TypeOf(val) against arrayType_ for exact equality. TypeOf probably returns Type.False or Type.True depending on the value itself, so a bool array whose arrayType_ is True refuses a false value, and the other way round. Both are the same storage kind, and the switch on arrayType_ already starts with a Type.False case, so I only need to relax the check. If arrayType_ is False or True and the incoming type is also False or True, I accept it. Every other combination still throws the same exception. I make the same edit in Insert and Set so they stay consistent. A test should insert and set both false and true into a bool array in either order, and should check that a mismatched type, such as a string into a bool array, still throws.

In the two object-mutating methods, the current code casts val to BDM only when TypeOf(val) is Array or Object. A BDM that holds a scalar, or one whose TypeOf result is something else, falls through to the non-BDM branch and probably gets wrapped or converted wrongly. Testing val is BDM directly covers every BDM instance and leaves plain values on their existing path. The type variable is still computed and may still be used afterwards, so I keep it.